Two player movement rules need pinning down. First, stamina: a jump should not happen when there is too little stamina for it. Sprinting should run only while stamina lasts and then stop. After stamina runs out it should stay empty for a short while, then refill at a steady rate. Second, crouching under a low ceiling: letting go of the crouch key must not stand the player up, or let them jump, into the geometry. Once they move out into the open, they should stand again at full height. These rules shape how the player moves, and nothing checks them yet.

The player tests cover things like cursor locking, but nothing covers how `PlayerController` uses its `currentStamina` FillableVar or how it handles an uncrouch that is blocked. I need to check how the controller gates jumping and sprinting today. The cost checks could easily use the wrong comparison, and the refill delay could easily restart at the wrong moment. I also need to check whether the stand-up path tests the space above the `CharacterController` before restoring its height.

For stamina, I set the value directly through `Play.Get`. With 15 stamina, holding Space must leave the player at y = 1. With 5 stamina, holding S plus LeftShift should not report `IsSprinting` on the very first frame, but should by 0.25 s. Then it should drain to exactly 0 and stop. With both keys released, stamina must still be 0 after 0.6 s. One second later it must lie between 20 and 25. That range bounds the delay and the rate without tying the test to one exact frame.

For the ceiling, I place the player at (-10, 1, 5), which is probably under a low structure in the level. I walk forward while crouched, release the keys, and wait. `IsCrouching` must stay true and the body height must stay 1. Pressing Space there must not lift the player. Walking back out with S and waiting must stand the player up to height 2. I use real held input through the test host so the tests exercise the actual `Update` path.